Every queue test builds its own database and processing queue, and each resets the shared output preferences by hand. The export tests only clear the output folder, so settings left behind by an earlier test in the collection, such as the name pattern or blank-page options, can still apply to them. Every test should start from the same default output settings, built the same way.

Right now the constructors of QueueTests, DocumentTests and HomeFinishedTests each reset six preferences on the shared QueueProgram: OutputFolder, OutputNamePattern, AlsoWrite, ReplaceOriginal, DropBlankPages and BlankSeparators. Each then initializes a TranscriptionDatabase under the test folder and builds a ProcessingQueue from a SqliteConnectionFactory. The two export tests repeat the database and queue setup inline but reset only OutputFolder. Since the collection runs serially against one Preferences instance, whatever an earlier test changed, such as ReplaceOriginal or DropBlankPages, leaks into these tests. I'll move the reset and the database setup into QueueProgram. One helper returns the connection factory, because QueueTests keeps its _connections. A second helper builds a queue over it the same way the program does. Every test then calls one of the two.

The ordering matters in the export tests. The helper resets AlsoWrite, so the queue has to be created first, and AlsoWrite and FilingSizeLimitMb are set afterwards. That is only correct if ProcessingQueue reads Preferences when a job runs rather than copying it at construction. It is the same shared object, so that is probably the case, but I'll check. FilingSizeLimitMb is not among the reset settings, so whether it can leak between tests still needs a look. The existing assertions should still pass: text written beside the output, Word locked on the free tier, and the oversized photo rewritten smaller.